Several names in the UDS client are misleading. ChangeSessionWithModeAsync returns a tuple whose second element is called sessionType, the same name as the parameter it was called with. Callers reading the signature assume it echoes the requested session. It is really the optional third byte of the positive response. In RequestDownload, the length-format count is stored in a variable called lowNibble, even though it is taken from the high nibble. The transfer-exit log uses tx-prefixed locals. Please make these names say what the values are, with no change in behaviour.

ChangeSessionWithModeAsync takes a byte sessionType and returns (bool success, byte? sessionType). Success is true only when the response has at least two bytes, byte[0] is 0x50 and byte[1] equals the requested sessionType. The second tuple element is byte[2], present only on success and only when the response is at least three bytes long. Otherwise it is null. So a two-byte 50 xx reply gives success with null. The method name already says "WithMode", so the extra byte is a mode value the ECU reports, not the session. Giving the parameter and the tuple element the same name invites callers to treat it as a confirmation of the session, which byte[1] already provides. I'll rename the tuple element, the local actualSessionType, and the doc and inline comments to ecuMode. The parameter keeps its name, because it really is the requested session.

In the RequestDownload response handling, the code computes (response[1] >> 4) & 0x0F. That is the upper nibble, the count of maxBlockLength bytes that follow. Calling it lowNibble contradicts the arithmetic and the comment above it. maxBlockLengthByteCount states its role. The logic stays the same. The guard still requires the count to be greater than zero and the response to be at least 2 + count bytes long. The loop still folds at most two bytes into a ushort. A zero count or a short response still leaves maxBlockLength at 0. The RequestTransferExit locals become exitPhysReq and exitPhysResp. This is cosmetic, probably meant to keep them distinct from similarly named locals elsewhere in the class. The log template and its placeholders are unchanged.

I am choosing renames rather than anything structural, such as a dedicated result type for the session change. A named tuple element keeps every existing call site that deconstructs positionally compiling, because positional deconstruction is unaffected. Callers that access the element as .sessionType do break, so I need to search the project for those and update them. The same may apply to other files in this cleanup, such as FrameParser, whose backup-prefixed locals are being renamed in the same spirit.

Edge cases to keep intact: a negative response (0x7F) or a mismatched byte[1] must give (false, null) even when a third byte exists. A success with exactly two bytes must give (true, null). For RequestDownload, a length-format byte whose upper nibble is 3 or 4 should still read only the first two length bytes.

Tests should pin the session tuple values: (true, 0x..) for a three-byte positive reply, (true, null) for a two-byte reply, and (false, null) for a mismatch. They should also check that 75 20 04 00 yields 1024, and that a zero count or a truncated response yields 0.